The test suite is still labelled with job codes such as J3, J4, J8, J9, J10 and J11–J18. They appear in class comments, in section dividers and as prefixes on test method names. The codes mean nothing to someone reading the tests now. They clutter test names in runner output and send readers looking for a job list that explains them. I want every test file to describe what it covers in plain words, so comments and names stand on their own.

In this file the header comment lists what the tests cover through job codes: J3 for story, J4 for map and level choice, J8 for the shop, J9 for skills and J10 for quests. Each section divider repeats its code, for example "---- J4: map and level choice ----". The method names here carry no codes. The other test files use the same codes differently. BattleTests, HeroTests, TutorialTests, UnitTests and EquipmentTests put them in summaries or comments and also prefix method names with them, as in J11_, J12_ and J18_. DataTests uses a J1 comment.

The codes add nothing, because every label already says in words what it covers. The plain fix is to drop each code and keep the description. Here the header becomes a list of areas: the story, the map and level choice, the shop, skills and quests. The dividers keep only their topic. The words that follow the codes stay as they are.

I could have mapped each code to a longer name, but the descriptive text is already there, so that adds nothing. Renaming the prefixed methods changes test identifiers. Any filter or CI configuration that selects tests by those names probably needs a look. This file is comments only, so nothing in it can break. No new test is needed. The check is that every test still compiles and runs under its new name, and that no J-code remains in the suite.